The WaWi and PPS test fixtures still patch the database schema themselves. They add missing ppseinheit, lagerplatz, lagerort and ort columns, and they create vertreter and Stückliste tables, because the shipped schema used to lack them. Now that the schema delivers these columns and tables, the tests should rely on it and insert only data. Otherwise they hide schema gaps instead of catching them.

In the PartnerTests constructor, the fixture first runs an ALTER TABLE on ppseinheit. It adds KategorieID, fpFaktor, bSystem, bDefault, bGesperrt, the Bezeichnung/EinheitZeichen IDs and the two ERechnung code columns. The comment says 012_WaWi.sql did not create them, yet the Einheitentabelle reads them. The fixture then inserts the kg unit (EinheitID 19, KategorieID 3, fpFaktor 1) that the Sendung uses as its weight unit. Since the schema now probably has these columns, I drop the ALTER and its comment and keep only the INSERT IGNORE. The insert still names KategorieID and fpFaktor, so if the schema lacks them the test fails loudly instead of being papered over. I could have kept the ALTER as a harmless no-op, but then a schema regression would never show up here.

The same cleanup applies in the sibling fixtures. In BelegJobTests and the setup that copies it, the lagerplatz/lagerort ALTERs and the vertreter CREATE go. The steuerschluessel test drops its stuecklisten/stklst_positionen tables and the ort.OrtID column. The PPS test drops its conditional OrtID ALTER, and there I also move the repeated ZephirEinrichtung view, Euro and version setup into one shared helper. The data inserts stay as they are. The Partner tests should still load the Sendung with its kg weight unit against the unpatched schema.